Command filtering in the points command code compares terminal command status against bare numbers such as -1, 0 and 2. Readers can't tell what each value means, and the same numbers are repeated across files. I want these comparisons to use named status values, with identical query behaviour.

Right now the criteria builder adds Restrictions.Ge("Status", 0) when OnlyConfirmed is set, and otherwise adds Restrictions.Eq("Status", -1). When OnlyActive is set it adds an Or of Status equal to 0 or 2. The comments explain part of this ("confirmed means status of 0 or more"), but the numbers carry no meaning of their own. The same values also show up elsewhere: -1 is assigned when a command type needs confirmation, and 0 is checked when active commands are removed. I'll use TerminalCommand.UnconfirmedStatus for -1, CreatedStatus for 0 and ReceivedStatus for 2. Putting them on TerminalCommand keeps them next to the Status property rather than in a command-specific helper.

The values have to stay exactly -1, 0 and 2. The Ge comparison against CreatedStatus depends on the ordering, because UnconfirmedStatus has to stay below it. The other places that use these numbers need the same update, and so do the command type numbers returned by TerminalCommandType and the TerminalLogFile status values. A test should check that the constant values are unchanged and that the confirmed and active filters return the same rows as before.